Several P/Invoke declarations for the MWController DLL call their only out-parameter `status`. This is true of MW_GetAddress, MW_GetAttenuator, MW_GetInterval and MW_GetMode, even though the value returned is an address, attenuator level, interval or mode. The parameter names should say what each call returns, so callers and IntelliSense are not misled.

Right now MW_GetAddress takes `ref UInt32 status`. MW_GetAttenuator, MW_GetInterval and MW_GetMode each take `ref Int32 status`. The name looks copy-pasted. It suggests the ref argument carries a status code, when the int return value is probably the status and the ref argument is the data. Other declarations nearby already use descriptive names, such as MW_GetClock with year, month and day, and MW_GetBuffer with nbr, ids and size. So renaming these four to address, attenuator, interval and mode fits the file's existing style.

Only the names change. Types, `ref` modifiers, DllImport attributes and return types stay the same, so marshalling and the native ABI are untouched. Positional call sites keep compiling. The one thing that could break is a caller that passes the argument by name, as in `status: x`. I should search the project for named-argument uses of these methods. No behavioural test is needed, and a build is enough to confirm nothing references the old name.